The sitemap fetch has three problems. A malformed address throws out of the method instead of being logged like other request failures. The HTTP response is not reliably released. The certificate check accepts any certificate, even one issued for a different host name. Self-signed certificates should still be accepted. A name mismatch should be refused and reported as a failed certificate status.

Today the code casts `GetResponse()` to `HttpWebResponse` and keeps it in a plain local with no `using`. The response is probably not released on every path, especially when something throws while the status code is being checked. Wrapping it in a `using` ties its lifetime to that block. The try only catches `WebException`. A bad URL raises `UriFormatException` when the request is built, so it escapes to the caller. I'll add a second catch that logs the same way, with method name and message at `TraceLevel.Error`, so the `finally` behaves as it does now.

The certificate callback ends by returning true for whatever `sslPolicyErrors` remain, on the grounds that this allows self-signed certificates. Those errors are flags and can be combined. So I test the `RemoteCertificateNameMismatch` bit on its own rather than comparing for equality. When it is set, I set `ourCertStatus` to `CertificateStatus.CertFail` and return false. Chain errors alone still pass.

Tests should cover three cases:
- a name mismatch, alone or combined with chain errors, is rejected and yields `CertFail`;
- chain errors alone are still accepted;
- a malformed address is logged rather than thrown.